Refreshing the lobby browser, from the Refresh button or the Refresh method, never picks up games registered after the list was first opened. It seems to redisplay the old results. Players should see hosts that appeared since they opened the lobby, without having to go back and reopen it.

Right now both the Refresh method and the Refresh button in the lobby GUI only set checkingLobby to true and null out lobbydata. That makes FixedUpdate poll again, but nothing asks the master server for a new host list. So the poll probably just returns what was already fetched, and a host registered afterwards never shows up. Opening the lobby fresh does show new hosts, which suggests the request step is what's missing.

The simplest fix is to have both places call OpenLobby. It should send the request and clear the old list, after which FixedUpdate keeps polling until the new data arrives. I still need to check that OpenLobby doesn't also reset GUI state that a refresh shouldn't touch. Routing both callers through one method also keeps the button and the public method from drifting apart again. A test should register a second host after the lobby opens, click Refresh, wait a few frames, and expect the new entry to be listed.